In AccountService and FileTransferService, the delegate types, callback fields and native adapter fields that connect to the engine have meaningless letter-suffixed names such as NotifyCallbackA, notifyAdapterB and transferCallbackA. The handler methods use an odd "Be" prefix. Anyone reading the constructors or FirstPhaseDestruct has to trace each field back to its handler to learn which notification it carries. That makes it easy to release or wire the wrong adapter. These members should be named after the event they carry, and the handlers should follow the usual "On" convention. Behaviour must not change.

Right now AccountService builds several callback/adapter pairs in its constructor. notifyCallbackA wraps BeNewVoiceMailCountChanged and is registered through ListenService<cn7> into notifyAdapterA. notifyCallbackB wraps BeDNDActiveChanged into notifyAdapterB, and notifyCallbackC wraps BeAccountsCollectionChanged into notifyAdapterC. There are also two AccountCallback instances, both pointing at BeAccountReported, and an AccountStatusCallback pointing at BeAccountStatusChanged. FirstPhaseDestruct passes each adapter to a numbered PostFinalize helper and then nulls it. FileTransferService follows the same pattern with transferCallbackA/B and transferAdapterA/B, and the lambdas differ only in the bool passed to OnTransfer. The only way to know that A is incoming is to read that lambda.

The trouble is not behaviour but readability. The names carry no meaning, and pairing is only implied by the matching letter. In FirstPhaseDestruct, each PostFinalize overload takes a specific native adapter type. A wrong pairing would probably fail to compile, but a reader still cannot tell at a glance which notification is being torn down. The "Be" prefix on handlers is also unusual next to OnTransfer, which already uses "On".

My plan is a pure rename. Each notify delegate type, field and adapter gets the name of the event it carries: NewVoiceMailCountChanged, DNDActiveChanged, AccountsCollectionChanged. The handlers become OnNewVoiceMailCountChanged, OnDNDActiveChanged, OnAccountReported, OnAccountStatusChanged and OnAccountsCollectionChanged. In FileTransferService, A becomes incoming and B becomes outgoing, following the true/false argument in each lambda. I am leaving accountCallbackA/B and accountAdapterA/B as they are. Both are registered through ListenService<asm> with the same handler and released through the same PostFinalize338, so nothing in the class shows what separates them. Inventing names there would risk being wrong.

The code suggests an alternative: collapse the three identical parameterless delegate types into one shared type. I am not doing that. Each is its own declared type passed to ListenService with a distinct native adapter type, and I do not want to change what types flow into Module1.ListenService. Keeping one delegate type per callback keeps this a rename with no change to the interop surface. The comment about keeping delegates reachable while native code can call through an adapter still applies. The fields stay instance fields, only renamed, so their lifetime is unchanged.

Other members may depend on these names: the delegate types are internal and the methods private, and the renamed fields are private. So other code probably does not reference them, but I should still search the project for NotifyCallbackA/B/C and TransferCallbackA/B. The internal delegate types in particular could be referenced by adapter glue elsewhere. The one non-mechanical spot is OnAccountReported, which calls OnAccountsCollectionChanged directly. That call must be renamed together with the handler so the account-report path still raises all the collection notifications and then AccountChanged.

Tests should pin down that wiring is unchanged. A voice-mail-count notification should still update the accounts-with-new-voicemails list before raising NewVoiceMailCount. A DND change should raise DNDActive. An account report should still trigger the full set of collection property notifications. The incoming adapter should call OnTransfer with true and the outgoing one with false. A dispose test should confirm every adapter field is released and nulled in FirstPhaseDestruct, as now.